When I look up a partner through the e-számla partner search (EszamlaPartnerKeres), the companies that come back are missing their tax number. A partner registered with a tax number such as 12345678-2-42 should be returned by a name search with that same tax number filled in. Today it is lost somewhere between the service reply and the returned company data. Callers use the found record to match or fill in partner details, so an empty tax number makes the search result unreliable.

The search returns a list of TCompanyData, but the tax_number on those records is probably empty. Most likely the code that builds the results from the company service reply does not carry that field over. I still need to trace the search path inside e_szamla to find the exact spot and fix it there. The session handling and the partner registration side look fine and I don't plan to touch them.

The harder part is the regression test. The project already has a fake EszamlaServer that I can start on a free prefix and give a user. But e_szamla's constructor builds its authentication, administration and company clients from the config file alone, and that fails under Mono. I could give the constructor an overload that takes a binding, but I don't want to change production construction just for a test. Instead I create the object without running the constructor and set the private authservice, adminservice and compservice fields by reflection. Each gets a BasicHttpBinding and the same address e_szamla builds from defURL. Skipping the constructor also skips the field initializers, so I need to check that SessionStart, EgyPartnerRegisztral and the search don't depend on other state that would then be null.

The test logs in, registers "Minta Kft." with an email and the tax number, then searches by the name fragment "minta". It asserts that exactly one company comes back and that its tax_number equals the registered value. Each call's boolean result is checked with LastErrorMessage as the failure text. The server is stopped in a finally block.